The camera-follow script is hard to read. Its destination, look-rotation and current-pose lines are buried in nested, redundant casts of values that already have the right type. I want the follow logic to read plainly, with camera behaviour left unchanged, so it can be reviewed and tuned safely.

In the update body of SmoothFollow2, four expressions are wrapped in casts that change nothing. target.position + distance is already a Vector3, yet it is cast to Vector3 twice. The argument to LookRotation, target.position minus this.transform.position, gets the same double cast. The position and rotation read from this.transform are cast to the types they already have. These casts never convert anything. They only hide the one behavioural subtlety worth seeing: dest_rotation aims from the camera's current position, not from destination, which the comment calls out. I plan to strip the casts and leave every expression, order of evaluation and the Slerp call untouched. I won't restructure anything further, because the damping math is tied to comments about per-frame blend.

The same kind of cleanup is happening in the other scripts: TitleScene's log call, OnClickCameraGoesTo's transform assignment, PlayerInputKeyBoard's KeyCode arguments and Ball's variable names. A check should confirm that the camera still moves and turns identically for a given target, distance and damping. It should also confirm the guard on target still skips everything when target is unset.